DPTransitionManager, DPLoadScreen and DPLoadGameManager each carry their own identical copy of the lazy Instance accessor. Each copy creates a hidden, persistent GameObject on first use. Any fix or change to that behaviour has to be repeated in every copy. The managers should share one implementation so they behave consistently.

Today DPTransitionManager keeps a private static instance and an Instance getter. On first access the getter creates a GameObject named "_DPTransitionManager", sets HideAndDontSave, adds the component and calls DontDestroyOnLoad. DPLoadScreen and DPLoadGameManager repeat the same block, differing only in type and object name. I want that pattern written once, in a generic SingletonMonoBehaviour<T> that each manager derives from, so the class bodies keep only their real work.

The risk is subtle drift. Callers use DPTransitionManager.Instance, so the base class has to expose a static Instance with the same lazy creation, the hide flags and DontDestroyOnLoad. The object name changes the least if it stays "_" plus the type name. I also need to confirm the base class handles a destroyed instance the way the old null check did, since Unity's overloaded null makes that check pass after destruction. A test should show that Instance returns the same object across two calls and across a scene load, that the object persists, and that no duplicate is created.